The BTI (Btrieve ISAM) connection type in TordeVel doesn't really work yet. A database that exists on disk is never opened, and a new one can't be created. Even once a connection exists, filling a DataSet, reading schema and writing changes back do nothing for BTI. We need BTI databases to open, be created, and support fill, schema and update like the other providers.

Right now the BTI branch builds szDb from m_DbFile.Path and FileName and only creates the BtisamConnection if File.Exists(szDb) is true. The comment says the ISAM check uses the base name without an extension, but the provider's data sits in a file named after the base name with an .IDT suffix. So the check probably fails for a real database, and m_conn stays null. It also fails when bCreating is set, because the file can't exist yet. That defeats the reason bCreating is passed to the provider at all. I'll make the test check for szDb plus ".IDT" and short-circuit when bCreating is true. The connection string stays the same.

The adapter dispatch methods switch on ConnTypes and cast idbAdapter to the concrete OleDb or Sql adapter. None of them has a BTI case, so FillSchema, Fill and Update silently fall through for BTI. I'll add a BTI case to each that casts to BtisamDataAdapter and calls the same method with ds and tableName. I'm assuming that adapter exposes those overloads; this still needs a check.

Tests should cover four things. An existing .IDT file opens a connection. A missing file with bCreating false leaves m_conn null. bCreating true yields a connection. A Fill followed by Update round-trips rows through a BTI table.